The ADO.NET connection class no longer builds against the current Draritix core libraries. The helper namespace, execution option defaults, translation lookup, partition selection, licence helpers, database and container definitions, provider registration and passthrough SQL have all moved or changed shape. The connection needs to compile and behave as before against the current core: construct, open through a settings file or a provider/user pair, report and change the database, and raise translated errors. Until it does, the ADO.NET provider cannot ship with the rest of the product.

The connection class calls the core in dozens of places using older signatures. Every entry point builds its execution options with `GetDefaultExecutionOptions(owner, ExecutionMode.Processing)`. Translations are fetched through `DataContext.GetTranslationOfKey`, and the database is selected by assigning `ConnectionManager.DatabaseFullName`. `ChangeDatabase` calls `SetSelectedPartitions` on the connection manager with `SetPartitionMode.Replace`. The serializable database, container and group types are built with short positional or named argument lists. The helper alias points at a bare `Helpers` namespace. None of this matches the core as it stands now, so the file does not compile.

The cause is that the core API was reshaped. Many methods gained leading `owner`/`executionOptions` parameters or trailing optional arguments. Translation lookup moved onto the connection manager. Licence helpers were consolidated into `LicenseUtility`, and file reading moved to `FileBasicUtility`. Some properties became setter methods. I plan to adapt each call site directly. Where a new parameter has no meaning for ADO.NET, I pass `null` or the neutral default. I prefer this to a local compatibility shim that mimics the old signatures, because a shim would hide the new parameters and drift again on the next core change. The sibling command class already follows this pattern: it passes extra nulls to `PassthroughSqlAction` and `PassthroughSqlActionScalar` and uses the `Draritix.AdoNet.Helpers` namespace. The connection should match it.

A few spots need more than a mechanical fix. `ChangeDatabase` no longer has a manager-level partition setter. I will loop over `GetActiveDataProvidersSortedByPreference` and call each provider's `SetSelectedPartitions` with `SetPartitionMode.SpecificList`. If no provider is active, the call now silently does nothing, and I should check whether that is acceptable. The `DraritixSystemException` constructor now takes the code before the message, so that argument order flips. `GetStatusLines` now yields three-item tuples, but the trace line still uses only the first two. `GetDefaultLicenseFileNamePath` returns a tuple, and I take `Item1`. `GetDefaultLicenseKey` returns three values, and the third is discarded.

Other edge cases follow from the new signatures. The generated key pairs may now be null, so `pair?.Key` is used, and the existing empty-key handling afterwards applies. Dropping the data source attribute now uses the literal key "Data Source" instead of an enum member; I need to confirm that key matches what `GetConnectionAttributes` produces. The `DataContext` constructor now receives `null` where it got `GetType()`. Translation loading now reads `ContentText` from the default translations file. The last-resort language now comes from a method call rather than a static property.

For the provider/user path, the serializable container is given read-only editability and no extra settings. The database uses `AuthenticationMode.Default`, and the group receives nulls for the new optional fields. I need to check that these defaults do not change logon behaviour. The OAuth background provider is registered with its licensing predicate, `attributeValues: null` and `essential: false`. `ReadSettingsFromFiles` receives explicit booleans, and I should confirm they match the old implicit behaviour.

Tests should cover the following:
- Constructing a connection loads translations and traces status lines without throwing.
- `Open` with a provider and user builds a single database group and selects it by full name.
- Specifying both a provider and a database, or neither, raises the translated `DraritixSqlException`.
- `ChangeDatabase` with an empty name raises "ADO-400020".
- `ChangeDatabase` with a valid name reaches each active provider.
- Reading `Database` still falls back to "<>" when partitions cannot be read.